The core framework has renamed several of its enum members and merged the join variants, so the Muhasebe entity classes no longer build against it. Filter types now use Turkish names (Esit instead of Equal), sort orders likewise (BuyuktenKucuge instead of Descending), and the None, Left and LeftOuter join types are replaced by a single LeftJoin. The entities need to be brought in line so the accounting module compiles again, while their queries keep returning the same records.

In this class, the HesapPlani and Grup reference properties carry a FieldSettingAttribute with JoinType.None. The collection properties build their filters with FiltreTipleri.Equal. One reads TediyeFisi rows for this CariHesap, adds an IptalFlg equal to "H" condition and reads again on every access. The other two cache AlisFatura and TediyeFisi collections read by the ID value. Those names no longer match the framework's enums. The cause is the renaming in the framework, not a logic fault here, so the fix is a rename. Adding back alias members in the framework would also restore the build, but sibling entity files are being moved to Esit, BuyuktenKucuge and LeftJoin at the same time. A single naming scheme is better than keeping old aliases alive.

The mechanical swap of Equal to Esit should not change any query. The join change needs more care. JoinType.None is being mapped to LeftJoin for HesapPlani and Grup, and in another file even for a plain string column. So LeftJoin is probably the framework's new default for "no special join". I still need to check how the generator treats reference fields now. A row with a null GRUP_ID or HESAP_PLANI_ID should still come back, and the extra join should not duplicate rows. The cached behaviour of the ID-based collections and the IptalFlg condition stay as they are.

Every entity that uses Equal, Descending, None, Left or LeftOuter has to be updated together, or the solution still fails to build. A test should load a record whose Grup is empty and confirm that it is returned. It should also confirm that the TediyeFisi property built with the IptalFlg condition still leaves out cancelled slips. Finally, it should check that the AlisFatura and TediyeFisi lists read by ID return the same rows as before.